DockedPaneSplitter and UnpinnedTabFlyoutSplitter each hold their own copy of the same logic. Each keeps the pane and side it sits on, sets its orientation from that side, and resizes the pane by delta when dragged. This duplication should be removed so the two splitters cannot drift apart, while resizing behaves exactly as it does today.

Right now both splitter classes declare private _pane and _side fields. Each constructor stores them and calls SetOrientation(side), and DockedPaneSplitter also calls DockPanel.SetDock. Each class also overrides the abstract ProcessDelta with the identical ResizeElement(_pane, _side, delta). The shared part is the splitter on the inner edge of an element that lies on one side of its parent, and it belongs in PaneSplitter. I'll give PaneSplitter fields for the element and side and add a constructor that stores them and sets the orientation. ProcessDelta becomes virtual instead of abstract, with the ResizeElement call as its default body.

I keep the parameterless constructor. Other PaneSplitter subclasses that resize two panes probably use it and still override ProcessDelta, so that needs checking. Making the method virtual means a subclass built that way would not be forced by the compiler to override it. Its _element would then be null, and what ResizeElement does with a null element needs a look. Both derived constructors chain to base(pane, side), and DockedPaneSplitter keeps its SetDock call. A test should drag each splitter on every Dock side and confirm the orientation and the resulting size are unchanged.